When the counter "read all" button is pressed and the device exchange throws, the toolbar stays stuck in its communicating state and the user never learns what went wrong, because the exception is swallowed by the background task. A failed counter read should always restore the toolbar and show the error message to the user.

CntAllRead calls CommStart(Tsb_CntAllRead), loops over the Volume groups up to Bin_Count, calls Xb.CounterVolume_Read for each one, and only then calls CommEnd. If any read throws, CommEnd is never reached, so whatever CommStart changed on the toolbar stays that way. The click handler starts the method with Task.Run and drops the returned task, so the fault is never observed and nothing reaches the user. I'll put the body in try/finally so CommEnd always runs. For the error, I'll attach a continuation that runs only on fault and shows GetBaseException().Message in a MessageBox. It is scheduled with TaskScheduler.FromCurrentSynchronizationContext, which is captured inside the click handler, so the message box appears on the UI thread. I'd rather not await in the handler, because that would mean turning it into an async void handler, and the continuation keeps the change small.

The other three buttons probably have the same problem. For now I'm fixing only the counter path. A test should force CounterVolume_Read to throw and check two things: that CommEnd still runs for Tsb_CntAllRead, and that the message box shows the base exception's message. It should also check that a successful run shows no dialog.